When the client asks the service to synchronize, the service pushes albums, media counts, categories and tags, but it never says when it is done. The client cannot tell that synchronization has finished. It needs an explicit completion signal so it can react once everything has arrived.

Today SynchronizationRequest sends several things to the client through _notificationZzToolsCallback: the top albums, the media count with the pending task count, and the category item elements. It then calls _zzToolsCommonService.TagItemElementRefresh, which re-sends the tags. Nothing marks the end of that sequence. A client waiting for a full sync therefore has no reliable moment to act. Guessing from the arrival of the last item would be fragile, especially since tags come back indirectly through the refresh.

I add a SynchronizationComplete notification on the callback and call it last, after the tag refresh. The summary comment should also mention that the client is told the sync is complete. The callback contract and the client proxy probably need the new operation, and that still needs a look. A test should check that SynchronizationComplete is sent exactly once per request, after the category and tag sends.